The test-only EchoClient keeps a convenience constructor taking a URL and a raw function key, which duplicates what the factory-based constructor already covers. Trim the test helper down to the general constructors so the Azure Functions null-URL test uses the explicit factory path.

The nested EchoClient test class exposes four constructors: URL only, URL with a HttpClientHandleFactoryConfig, URL with an IHttpClientHandleFactory, and URL with a function key string that internally wraps the key in a HttpClientHandleFactoryAzureFunctions. That last one is pure shorthand for the factory overload. It also makes it less obvious which base constructor a test really exercises. Its only caller is the assertion that a null URL leads to an ArgumentNullException when GetAsync is awaited.

I'm dropping the string-key constructor and having that assertion build the HttpClientHandleFactoryAzureFunctions("fkey") itself, passing it through the IHttpClientHandleFactory overload. The behaviour checked stays the same: a null URL combined with a function-key factory must still make GetAsync("a", None) throw ArgumentNullException. The neighbouring check, where FunctionsClient with an empty key throws ArgumentException, is left as it is. I'll search the file to confirm nothing else calls the removed overload.